The calculator's clipboard tests repeat the same two steps every time they simulate a paste: put a string on the clipboard, then click Edit > Paste. This pair shows up again and again in the copy/paste test and in the test for negative values and memory suffixes. The noise hides what each test is checking, and it makes new paste cases tedious to write. I'd like pasting from a test to be a single step named after the user action, with every existing test keeping its current checks and behaving exactly as it does now.

The tests currently simulate a paste by calling Clipboard.SetText with some input and then Calc.mnuPaste.PerformClick(). In the copy/paste test this pair follows "1234" being copied, and it runs for " 12.5:m ", "2.5:P" and "1:C". In PasteRefusesNegativesAndClearsOrRecallsBySuffix it runs for "-3:m", "abc", "6:q" and "5:R". Every one of these is a two-line ritual. The input string is the only part that varies.

I want a private helper in the test class that takes the text, sets it on the clipboard and performs the menu click, with a doc comment saying it stands for Edit > Paste. The class already has small helpers like Click and the shared Raise, so a `Paste(Text)` instance method fits the existing style. It needs to be an instance method because it touches the `Calc` field. I could instead raise the menu's Click event through Raise, or call the form's paste handler directly. But PerformClick is what the tests already use, and going through the menu item keeps the test on the same path a user takes. Calling the handler directly would skip that path.

Order matters. The clipboard must be set before the click, exactly as now, or the paste would read stale content. Back-to-back calls like "2.5:P" followed by "1:C" must still each overwrite the clipboard before their own click. The helper does nothing else, so the assertions that follow each paste stay the same. These include the display reading "12.5", the memory indicator reading "M" and then clearing, the registry value CalcMemory staying "8" after the refused "-3:m", and "abc" resetting the display to "0".

No production code changes here. The tests should keep pinning down the same behaviour. A ":m" suffix stores into memory, ":P" and ":C" affect memory so the indicator ends up empty, a negative paste is refused and leaves memory alone, unparseable text resets the display to zero, and ":q" and ":R" behave as the later assertions expect. Any other test that still inlines the pair is worth switching over too.